The two data-access routines that fill rdtAEHealthCheck from stored procedures never release their database connection, command, or data reader once they finish. Each call therefore leaves resources open until garbage collection gets to them. Under repeated health-check calls this can drain the connection pool and cause later calls to time out or fail. Both routines should release everything they open as soon as the table is loaded, including when an exception is thrown, and their results and return values should stay as they are today.

Both routines build a SqlConnection and a SqlCommand as plain locals, open the connection, and pass objSQLCmd.ExecuteReader() straight into rdtAEHealthCheck.Load. Nothing closes the reader, disposes the command, or closes the connection. Exceptions are left for the calling routine to handle, so an error between Open and the end of the method also leaves the connection open. The connection only goes back to the pool when the finalizer runs, which is why repeated calls can exhaust it.

I'll wrap the connection and the command in stacked using blocks, and give the reader its own using around the Load call. A using block disposes its resource even when an exception is thrown, and the existing exception flow to the caller stays the same. I prefer this to calling Close in a finally, because a finally would force the objects to be declared outside the try and would spread the cleanup across the method. I'm scoping the reader tightly so it is released before the row-count check. The check reads only the DataTable, which keeps its rows after the reader is gone.

The return value keeps its current behaviour. GetConnectionString's result is still overwritten only when the row count is zero. Rows already in the table before the call still count toward that total, because Load merges into it. Parameter setup and the CommandType assignment stay as they are, just inside the new block. A test should check that the table fills and the return value is unchanged for zero and non-zero row counts. It should also check that repeated calls, including ones that throw, do not leave pooled connections open.